The catch-all "not implemented" Prisma stub still claims the console names "ds" and "donorslot". Whoever types them gets the stub's refusal instead of a working command, and those names cannot be answered elsewhere. The stub should stop claiming them.

ConsoleCmdRbStubMisc asks PrismaCompat.Cmds for its names with the suppress key "stubmisc" and no native list. In Prisma-classic mode it takes "playsound", "protect", "protectplayer", "ds", "donorslot" and "pc-rendermap". Because the stub owns "ds" and "donorslot", any real handler for donor slots is shadowed. The new native_readiness snapshot reports who owns each agent command name, and it would show the stub as the owner of those two. The fix is to drop the two tokens from the stub's list. The other names stay as they are, and so do the description and the zero permission level. Cmds now takes its classic list as params, so the bare string arguments still compile.

I still need to check which command or mod is meant to answer "ds" and "donorslot". If nothing does, the names simply go unregistered. A test should confirm that in Prisma-classic mode the stub's getCommands no longer includes "ds" or "donorslot" but still returns the other four names. The native_readiness owner list should also stop listing the stub as owner of either name.